When a satellite is removed, a FreeSwitch node that was set to run on that satellite still points at it. Reopening the node's properties gives no clear sign of the missing host, and saving appears to go through with a reference to a satellite that no longer exists. The wanted outcome has two parts. The node's satellite selection should show "Unknown satellite". Saving should be refused with "The satellite configuration is invalid. The settings cannot be saved." until the user picks another host.

The node dialog offers a choice of default XCC hosts through the RadioButtonsDefaultXccHosts radio buttons. Choosing the "satellite" option brings up DropDownDefaultSatellites, which lists the existing satellites. Once "Sat Gone" is removed, the node's stored satellite reference no longer matches any entry in that list. The dropdown probably falls back to the first satellite or to an empty selection, which hides the problem, and the save path does not appear to check that the referenced satellite still exists. I want the dropdown to show an explicit "Unknown satellite" entry, selected, when the stored reference cannot be resolved. Save should then reject the form with "The satellite configuration is invalid. The settings cannot be saved." I prefer this to silently clearing the reference or reassigning the node to the local host. Those options would change the node's configuration without the user knowing. Refusing the save makes the user choose a new host on purpose.

The page rendering and validation live in other files; I still need to look at how the dropdown is populated and where save validation runs. The dropdown probably needs a placeholder item added only when the reference is unresolved, and save should treat that placeholder as invalid. Picking the local host or an existing satellite should then save normally. The test drives the whole flow. It creates the satellite, creates a node bound to it through a postback on the radio button, removes the satellite from the first browser, and reopens the node's Properties. It checks that the selected option text is "Unknown satellite" and that clicking save produces the refusal message.